When a user edits a cell in the client grid or the main data grid and clicks the save button straight away, the edit is lost under Mono. The row is still pending, so the typed value never reaches the database. Saving should keep whatever the user has just typed.

Right now Button2_Click goes to the data set bound under the active filter and updates it. The client-tab save calls dataadapter2.Update(set2, "Clint") right after On Error GoTo l. Neither handler ends the current edit first. On Mono, clicking a button does not commit the row being edited in a DataGridView, so the DataRow is still proposed and the adapter sees nothing changed. The client test works around this by moving the current cell to another row before clicking Button5. That is why it seeds a second client, Anu.

The fix is to call EndCurrentEdit on the BindingContext before each update. For Button2 I use the grid's own DataSource and DataMember, because the bound set changes with the filter. For the client save I use set2 and "Clint" directly. I prefer this to moving focus or calling the grid's EndEdit, because it commits the row through the currency manager no matter which filter is active. The test can then drop its second row and the cell move, edit Ravi's Address, click Button5, and check that "New Street" is stored.